The command description for a deploy action writes every extra variable's value in plain text, even when the variable is marked sensitive. Secrets can end up in logs or diagnostics this way. Sensitive extra variables should be listed with their values hidden, and non-sensitive ones should look unchanged.

The description builder calls DescribeCollection for arguments, files, tools and extra variables. For extra variables the formatter joins the Name and the Value with " = ", so a variable flagged IsSensitive gets its real value written into the description. The variables already carry that flag. The formatter simply ignores it.

The smallest fix is to check IsSensitive inside the extra-variables lambda and print a fixed mask, "********", in place of the value. The name stays visible, so the description is still useful for debugging. I'd rather do it here than filter sensitive variables out of the collection, because dropping them would hide that they exist at all. Arguments are formatted the same way, so I probably need to check whether they can also carry sensitive data. A test should pin down that a sensitive extra variable shows the name with the mask and not its value, and that a non-sensitive one still shows "Name = Value".